TabCtrl_AdjustRect never gives the caller the adjusted rectangle. The tab control computes the display or window rectangle, but the result is dropped, so the caller still holds its original values. Callers need to receive the adjusted rectangle so they can size and position tab pages correctly.

Right now TabCtrl_AdjustRect takes the Rectangle by value and converts it to a RECT. It then hands that RECT to SNDMSG with TCM.ADJUSTRECT. The existing comment admits that whatever the control writes is not copied back. The Rectangle parameter is by value too, so even a write-back would never reach the caller. The function returns only the SNDMSG result.

My fix makes the parameter ref Rectangle. I put the RECT in native memory through Alloc inside a using block, so the message gets a real pointer the control can write to. After the call I read it back with MarshalSafe.ToStruct<RECT>, cast it to Rectangle, assign it to rect, and return the same int result as before. Simply adding a copy-back while keeping a by-value RECT would not work, because the control writes into a native buffer, not into the managed local. The public wrapper in the other file gets the matching change: it now takes ref Rectangle and copies r back after SendMessage. Every call site has to change to pass ref, and some may have been written around the old behaviour, so they probably need a look. A test should send the message on a real tab control with bLarger both true and false, and check that rect changes in each case.